Saving the settings to XML silently drops two values: the current node ID and the alternate-tag position. After a save and reload they come back as whatever the load path falls back to, not what the user had. Both should survive a save/load round trip like the other settings.

SaveXML builds a set of child elements and then appends each one to ParentElement in a fixed sequence. The variables currentNodeIDElement and altTagPositionElement exist in this method, but neither is ever appended. They stay orphaned in the document and never reach the saved file. The summary comment also says "The current node ID element is created here as well." That line suggests the job is done when it is not, so I'm dropping it. The remaining note about the case counter is still accurate.

The fix is to append the two elements in the existing sequence. I'm placing currentNodeIDElement after displayLinesElement and altTagPositionElement right after altTageCharElement, next to its sibling alt-tag settings. I won't restructure the method. I still need to check that the loading code looks these elements up by name rather than by position, and how it handles files saved before this fix that lack them. A test should save settings with a non-default current node ID and alt tag position, reload them, and assert both values match. It should also load an older file without those elements and confirm nothing breaks.